When the stray-adopting pass runs more than once, strays taken in on an earlier pass are skipped and no longer counted. The reported total therefore shrinks on later passes. The routed-piece count and the routing summary should stay the same on every pass, including strays that share a category with listed mods, so the reported numbers are reliable.

CollectStrays walks vanilla.m_pieces. It skips any prefab whose instance ID is already in s_pieces, as well as the repair and remove tools, adopts the rest under the owner GUID (falling back to "ELVOTIA"), and returns how many it adopted. The first pass counts its strays. A later pass finds them already in s_pieces and skips them like any other routed piece, so the count drops. The Routed entry cannot tell a stray apart from a piece routed for a listed mod, so a plain "count what's already present" would also count listed-mod pieces.

I'll add a Stray flag to Routed and set it right after Adopt. On later passes, an entry that is already present counts only if it is flagged Stray and its Piece is still non-null. A destroyed piece then stops counting. The null prefab check has to move ahead of the lookup. The test should run a game with a stray on a shared category and assert that RoutedPieceCount holds at 3 and that only one "CyvaTra: routed" summary line is logged, with the per-mod and hammer-only breakdown intact.